When the MoniUni form fills its controls from a device reading, two values do not come back as they were read. The differential (DIF plus) of an alarm can show a different number from the one in the device, because the user-edit check for hysteresis and differential runs while fields are only half-filled. Also, alarm selections for the combined sensor pairs 1E2, 1E3 and 2E3 are lost whenever the pair was off just before the load, even if the reading turns the pair on. The screen should match what was read, for device receptions and for opened files alike.

In the reception handler, once every package flag in bVerifyPack is true, the code sets the sensor types and decimals first. It then sets the relay and alarm radio buttons, starting at index 23 for AL1 SEN1, and then the setpoints through PV. Only after all of that does it read indices 67 to 69, bit 0 of each, into rdbOn1E2/rdbOff1E2, rdbOn1E3/rdbOff1E3 and rdbOn2E3/rdbOff2E3. The form drops an alarm whose pair is off. So if the form still shows a pair as off from the previous state, the alarm bits for that pair are cleared when they are applied, and turning the pair on afterwards does not bring them back. The fix for this is ordering. I move the three pair reads ahead of the alarm block, right after the REL4 buttons, so each alarm is applied while its pair already has its final state. I prefer this to re-applying the alarm bits a second time after the pairs, because the reading is then filled once in dependency order.

The differential problem comes from the value-changed logic that checks a user's hysteresis and differential edits. It probably adjusts a DIF field against neighbours that have not been loaded yet, so the loaded value is altered. The form already has a bOnlyOneTime flag that holds this check. I set it to true at the start of the accepted branch and clear it at the end of the handler, next to isLoading = false. I use this flag rather than widening isLoading, whose meaning other handlers probably depend on. The handler has several early returns when PV reports -9999999, and those return before the end. What the flag's state should be on those paths still needs a look.

The sibling form that handles the other firmware uses the same sequence. It needs the same two edits: raise the flag at the start of its accepted branch, and read the three pair words before its alarm bits instead of after the AL3 pair setpoints at indices 64 to 66. Its reset at the end should also be checked.

Tests should pin both outcomes for each form. After a device reception, nudDIFPlusAL1SEN1 should read 2, and the report should show 1E3 and 2E3 off. Then, after opening a file with pair 1E2 and its AL1 alarm on, on top of a device state where the pairs are off, rdbOnAL11E2 should be checked.